Swiss VAT rates rose at the start of 2024, but the model still gives the old fixed rates for every year. The ordinary, reduced and tourism rates need to follow the year passed in, so that invoices from 2024 on use the new rates and earlier ones keep the old.

Today GetVatRate ignores its curYear argument and returns 0.077 for CHOrdinary, 0.025 for CHReduced and 0.037 for CHTourism, whatever the year. Its doc comment even says so. Because GetVatRate1, GetVatRate2 and the display properties vrtVATRATE1 and vrtVATRATE2 already pass a year through, the cleanest fix is to branch on curYear inside GetVatRate. From 2024 on it returns 0.081, 0.026 and 0.038, and before that the old values. I do not need a separate lookup table or a new parameter, because the year is already threaded everywhere. Unknown codes still fall through to zero.

The doc comment and the examples in the vrtVATRATE comments have to be updated so they no longer quote the old rates as current. Those properties read the current year, so their output changes without any other edit. The test should set both rate fields and check the exact values on each side of the boundary. That means 2023 gives the old rates and 2024 gives the new ones, so that the >= 2024 comparison is pinned. It should also check the tourism rate through GetVatRate directly.